When a summary links web part is published to a target site, the user and URL fixups on its links do not reliably take effect, and a single unknown user breaks the whole pass. If a link's author cannot be found on the target site, processing throws and the remaining links are left untouched. The remapped login names and rebuilt link URLs should be persisted on the web part. A link whose user has no match on the target should keep its original login, and the other links should still be processed.

Right now the handler reads two hashtables from CustomWebPartPropertyBag. For each entry in "SummaryLinkUsers" it looks up the user on the target site with UserOperations.FindEntity. It then writes LocalSPUser.EntityName straight into sfwp.SummaryLinkValue.SummaryLinks[iIndex].LoginName. For "SummaryLinks" it rebuilds each URL against Web and writes spUrl.ContextUrl into sfwp.SummaryLinkValue.SummaryLinks[iIndex].LinkUrl.

There are two problems. First, FindEntity can return null when there is no match, and the existing comment already admits that reading EntityName then fails and stops the remaining links. Second, every access goes through the SummaryLinkValue property, and the value is never assigned back. That property probably hands out a value object, possibly a fresh one built from stored XML each time, rather than a live reference. If so, the edits are lost. I should still confirm this against the Publishing API's behaviour.

My fix is to read SummaryLinkValue once into a local SummaryLinkFieldValue per block, edit the links on that local, and assign it back to sfwp.SummaryLinkValue after the loop. That needs a using for Microsoft.SharePoint.Publishing.Fields. I do this separately in the users block and the URLs block. The URLs block re-reads the property, so it picks up the login changes that were just stored and does not overwrite them. A single shared local would also work, but per-block read-and-assign keeps each block self-contained and safe if only one hashtable is present. For the null user I simply skip the assignment, so the link keeps its source login, and I update the comment to say so. Throwing or logging is possible, but the goal is to let the other links finish.

One edge case stays as it is: indexing by iIndex still assumes the target has at least as many links as the source, and the comment about that stays. A test should publish a part whose links include one user missing on the target. It should check that this link keeps its login and that the others get remapped logins. It should also check that the rebuilt URLs are actually present when SummaryLinkValue is read back afterwards.